The new-rate effective date on a loan rate schedule (NewRateEffDt) is typed as a decimal in both the loan and inquiry models. A real date such as 2024-03-01 cannot be read, so loan rate schedules fail to round-trip. It should be treated as a calendar date in both places.

Today NewRateEffDt_Type in both the JxLoan and JxInquiry namespaces stores its text value as a decimal under a plain XmlText. Text like 2024-03-01 does not parse as a decimal, so a loan rate schedule carrying a real effective date will not deserialize. The loan-side comment even warns that switching to DateTime changes the XML the type writes and accepts, but a date is what this field actually holds.

I'll follow RateRevStatDt_Type: make Value a System.DateTime and mark the XmlText with DataType "date". That reads and writes yyyy-MM-dd and drops the time of day, and it avoids pushing a string up to callers. The JHANull and Rstr attributes stay as they are. The doc comments need updating, including the one on the neighbouring type that claims the same shape as NewRateEffDt_Type even though its text value is still a decimal. Callers that set Value as a decimal probably need a look. The test should round-trip NewRateEffDt inside LnRateSchedInfoRec_CType for both Loan and Inquiry, checking that 2024-03-01 comes back unchanged.